The stocktaking (anbar gardani) detail form does not compile. Its change-account menu handler and two using directives rely on account data and NewForms namespaces that this project does not provide. The form must build and open again while the rest of the sheet keeps working.

The form has an async mnuChangeAccount_Click handler. Inside a try block that logs failures through WebErrorLog, it probably opens a sheet accounts window, frmAnbarGardaniAccounts, and works with account fields on the sheet. PrdAnbarGardaniBusiness here holds no account fields, so that code cannot compile. The using directives for AccountingUi.Products.AnbarGardani.NewForms.Controllers and .Models probably point at namespaces the project lacks, so I drop them.

I could add account fields to PrdAnbarGardaniBusiness and build out the accounts window, but that is a larger feature than getting the form to build. So I fence the handler with #if false and a short comment saying why, which keeps the code for later. Next I need to check whether the designer still wires mnuChangeAccount's Click event to this handler. If it does, that hookup also has to be removed or stubbed. A test should pin that the project builds, the form opens, and cell editing through DGrid_CellEndEdit still works.